The progress-bar helpers in SetupDatabase are misspelled ("Progess" instead of "Progress"), and other names are sloppy or misleading. This makes the code harder to search and read. The identifiers should be spelled correctly and named for what they do, with no change in behaviour.

In this file, the database creation routine reports progress through UpdateProgessBar. It reports 0.01 at the start, a fraction per script file across all directories, and 1.0 after CreateUserLogin. The method is declared as a private member of the form that owns this code. It is misspelled there, and so is its sibling UpdateMainProgessBar. Both re-enter themselves through BeginInvoke when InvokeRequired is true. I am renaming both to the correct "Progress" spelling. Every caller has to change at the same time, here and at the form's own call sites, including the recursive lambdas inside BeginInvoke. Any leftover reference would break the build.

This is a rename only. The values passed and the order of the calls stay the same. While I'm at it, I'm fixing other confusing names in the project. The process that runs "net start MSSQL$EFISCALI" becomes StartSQLExpressService. The typo in chkOrtmens is fixed. strSubDirUpper is not actually upper-cased, so it becomes strDirectory. The company-origin ID variables in the duplication form also get clearer names. Whether any designer file or event wiring refers to the old names still needs a check. A clean build is the main test, and the progress bar should still fill from start to full.